When I filter the task types per user list by owner and depot, users who share a task type seem not to each get their own line. Every user of that owner and depot should appear as a separate entry, so no user's assignment is hidden.

Service.TmtTaskTypesUsersGetByFilter(owner, depot) should return one TMT_TASKTYPES_USERS line per user. It probably groups or keys its rows by owner, depot and task type, which would fold users with the same task type into one line. I still need to read the query in the service and its DAO to confirm this before I change it. The fix belongs in the query, so its result keeps one row per TTU_USER_ID. Removing duplicates afterwards in callers would not bring back a lost user.

The test must use the case that breaks it. Two users, 1 and 2, share task type 1 under the same owner and the test class's Other depot. They get different weights, so no two rows are identical. The owner id comes from Now.Ticks, keeping the rows apart from other data. The query does not promise an order, so the test sorts the user ids and expects exactly {1, 2}.